The e-signature new-customer screen no longer builds against the current byte-array `BitmapExtensions.Capture` helper: its calls that shrink the ID-card head and card images pass the format under a name the helper does not accept. Both images should again be re-encoded as JPEG before the draft stores them.

Right now the screen calls `BitmapExtensions.Capture(headImageData, format: SKEncodedImageFormat.Jpeg)`, and the same for `cardImageData`. The byte-array overload, which is also becoming an extension method on `byte[]`, names that parameter `imageFormat`, not `format`. So the named argument does not match the intended overload, which is probably a compile error. I'll rename the argument to `imageFormat:` at both calls. Renaming the helper's parameter back instead would probably break its other callers. Dropping the named argument and relying on the Jpeg default would also compile, but it would hide the intent, so I'll keep the format explicit. The static call form still works on an extension method, so I don't need to switch to `headImageData.Capture(...)`.

The fallback stays as it is: `small_head_image ?? headImageData` keeps the original bytes when capture returns null. A null input comes back as null and falls back to the same null.

A test should check that both `IDcardHeadImageData` and the card field hold JPEG-encoded bytes after a save. It should also check that undecodable input leaves the original bytes in the draft.